The method that reads a company's configured size from the XML and maps it to a PrintSize band uses local variables named after gunpowder, gunpowderSizes and gunpowderSize. The value is really just a size string read from a node attribute and the number parsed from it, so the names mislead anyone reading or maintaining the banding logic. Rename these locals so they describe what they hold, with no change to how sizes are parsed or banded.

Right now the method finds the company node by nodePath, walks its ChildNodes, and takes the first attribute value of the matching node into a string called gunpowderSizes. It strips spaces from that string, keeps every digit by checking it against the nums array, joins the digits, converts the result with ToInt into gunpowderSize, and then bands it. Zero or below gives 常规, up to 130 gives 最小规格, up to 150 gives 常规, up to 180 gives 偏大. The comments already describe the bands and note that "100x150" collapses to 100150. None of this has anything to do with gunpowder, so the names are simply confusing.

I'll rename the string to sizeText, since it is raw attribute text, and the integer to sizeValue, since it is the parsed number. The existing local `size` holds the concatenated digits and I'll leave it alone, so the three names stay distinct. I'm not touching the parsing or the comparisons, including the odd digit-joining behaviour the comment documents. Fixing that would be a behaviour change and doesn't belong in a rename.

The variables are method-local, so no other code should be affected. I'll still check that every use inside the method is updated, including the lambda in nums.Any and the indexer inside the loop, so nothing stale is left to break compilation. Existing tests of the banding, if there are any, should pass unchanged. Values at the boundaries (0, 130, 150, 180, and something above 180) plus an input like "100x150" would confirm the behaviour is identical.